The same platform shows up under different enum spellings depending on the call site: RALSAVEL in one place, PP in another, TB here and TAOBAO there, and so on. This makes the code hard to read and search. Every call site should use one agreed spelling per platform, and the printed names in logs and error messages must not change.

SysInfoEnum holds several names with the same value for each platform. Callers pick whichever one they like. This file switches on RALSAVEL, TAOBAO and AMAZON to set the lblExample text. Other forms compare against OBDEVIO and PINJU, and the shop icon list uses PP and TB. When I search for a platform, I miss some of its call sites.

I am settling on Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ, and I will rewrite every caller to use them. TMALL in the product-info switch probably needs its own check. Removing the duplicate members would look neater, but Enum.ToString() chooses among same-valued names by their position, and some logging in GatherTaobao, GatherRalsavel and UploaderRalsavel prints the names for values 1 and 2. So I keep the aliases and add a comment on the enum saying why they stay. Because only the name changes and the value does not, the switches behave the same. A test should check that ToString() still prints the same names for each value as it does now.